When the scene builder fills in null fields the way Unity's serializer would, it currently creates an empty array or List for every one-dimensional array or List field. Unity only serializes collections whose element type it can serialize, so fields like a List of a dictionary or of a non-serializable class end up non-null when Unity would leave them null. Built objects then behave differently from real ones. Only collections Unity would keep should be initialized.

Today the null-filling pass gives strings an empty string and AnimationCurve a new curve. It gives any one-dimensional array a zero-length array, and any List<> a fresh instance, without looking at the element type. That is too broad. Unity's serializer only keeps arrays and lists whose elements it can serialize. Those are primitives, enums, strings, UnityEngine.Object references, Unity value types such as Vector3 or Color, AnimationCurve, and [Serializable] classes from the game assembly. Any other collection stays null. So I need a check on the element type before creating the empty collection.

I'll add a small predicate, Element, that takes the array element type or the single generic argument of List<>. It reuses the existing Serializable helper for game classes. I'll approximate Unity value types as value types in the "UnityEngine" namespace. That is probably close enough, though sub-namespaces won't match. Jagged arrays and nested lists fail the predicate, which matches Unity not serializing them. Multi-rank arrays are already excluded by the rank check. A test should cover several cases. A List<int> and a serializable-class array come out empty. A List<Dictionary<,>> and an array of a non-serializable type stay null. A jagged array stays null.